The in-storage form in StorageListForm.InStorage carries a pile of using directives that nothing in the file refers to. Several point at namespaces like Repertory, DeviceBLL, LaborManage, Cost.CommonOperation and DealerManage. This clutter hides the file's real dependencies and ties the client to modules it doesn't use. Only the imports the form actually needs should remain.

The file's header pulls in StorageListForm.Repertory, BLL.DeviceBLL, Model.ParameterClass, BLL.LaborManage, BLL.PublicBLL, Cost.CommonOperation, DealerManage and Model.Warehouse. As far as I can judge, none of their types are referenced in the form. This is part of a wider tidy-up of stale usings across the client. The ones I keep are the System namespaces, Model, the Excel alias, DevExpress.XtraEditors, Newtonsoft.Json and BLL.DeviceBLLs, which the file probably does use.

The risk is an extension method or a simple type name that quietly resolves through one of these namespaces. Before trusting the removal I need to check a few things. DeviceBLL and DeviceBLLs are easy to confuse, and the form should still bind to types in DeviceBLLs. A clean build of the client project is the real test. The form's load, save and Excel export should behave exactly as before, because nothing else changes.